The main window's coordinate-loading code and its dock context menu are full of explicit casts that appear to do nothing. The saved window width, height, left and top are cast to int before building a Size and a Point. The DPI-scaled default position is cast the same way. A null image argument in a menu item is cast to Image. This clutter makes the code harder to read and suggests type conversions that are not really happening. I want these spots cleaned up, with window placement and menu behaviour unchanged.

In LoadWindowCoordinates I read MainWindowGeometry from the settings and build the form's Size and a candidate Location from Width, Height, Left and Top, each cast to int. I check whether any screen's working area contains a small DPI-scaled rectangle at that location, and I fall back to the DPI-scaled default left and top if none does, casting those to int too. In the context-menu builder, the "Tabbed Document" item passes null cast to Image. The "Dockable" item next to it already passes a bare null, so the cast there is inconsistent as well as noisy.

Dropping the casts is safe only if the operand types really are int. The rectangle check already hands DpiUtil.DpiAware's result straight into a Size without a cast, which probably means DpiAware returns int. The geometry properties still need a look: if Width, Height, Left or Top were double or float, removing the cast would stop the build rather than quietly change behaviour. That makes the compiler the real check. For the menu item, I need to confirm that the three-argument constructor taking a string, null and a lambda resolves to one overload without the Image hint. The Dockable line compiling with bare null suggests it does.

This is a readability cleanup, not a behaviour change. The fallback to the default position, the 20-pixel visibility test and the maximized-state handling all stay as they are. A test could save a known geometry, reload it, and assert the resulting Size, Location and WindowState. It should also cover an off-screen location falling back to the default point. The menu should still show Tabbed Document checked when DockSituation is Document.